Several card art animations use local variable names that mislead. The clearest case is a fade factor called `face`, which sits right next to the `_face` sprite. These animations are supposed to be easy to tune by reading them, so the names should say what each value means. No on-screen behaviour should change.

In this animation the value 1 − Phase(t, Loop − 0.3, 0.3) is the opacity shared by the poster, the face and the cross. The comment above it says so: all three fade over the last 0.3 s. Yet the value is stored in a local called `face`, and the face sprite is `_face`, tinted and placed about thirty lines later. A line like Place(_face, …, clang, face) reads as if the face were passing itself as a parameter. I'm renaming the local to `alpha`, which is the name other animations in this set already use for a fade argument. I'm not renaming `_face`, because the sprite really is a face.

This is a pure rename. The expression, the three Place calls and the `crossing` guard all stay exactly as they are, so any existing snapshot or timing check should pass unchanged. The other card animations with misleading locals get the same treatment: `closed` becomes `sinceHit`, `out_` becomes `puff`, `thr` becomes `thrown`, `hop` becomes `landAt`, and so on.